The two-process turn-taking demo can hang. Each thread spins waiting for whoseTurn to change, or for run to go false, and may never see the other thread's write. Both threads should reliably notice turn changes and the stop signal so the demo alternates and shuts down cleanly.

Each process thread busy-waits in a tight loop on whoseTurn, and inside that loop it checks run to decide whether to exit. Both are plain static fields read with no barrier. The JIT is free to hoist the read out of the loop, so the value is cached in a register and the loop never sees the other thread's update. A waiting thread can then spin forever even after the other thread has passed the turn or the program has cleared run.

For whoseTurn, I mark the field volatile. Every read and write then has acquire/release semantics, and the handoff, which is the whole point of the algorithm, is visible across threads. For the exit check inside the spin loop, I use Volatile.Read(ref run) rather than changing run's declaration. That gives a fresh read exactly where the hoisting hurts. The outer while (run) reads stay plain, and probably deserve a later look. A useful test starts both threads, clears run while one is spinning, and asserts both threads join within a timeout.